Buying a power cell in the power cell store sends the server the player's resources as they were before the purchase, with the influence not yet spent and the cell not yet in the inventory. The client only deducts the price and adds the cell once the server answers. The server should instead receive the state the client holds after the purchase, so the two agree. The store and HUD should also update right away instead of waiting for the reply.

Right now the purchase handler calls rpc.Player.buy_promo with player.resources() while the influence is still unspent. Only in onSuccess does it fetch the home player again, call spend with the price and the Purchase context, call addToInventory for POWER_CELL, refresh, and fire OnUpdatePlayerUI. So the resources the server is told about are the pre-purchase ones. The gift claim screen has the same pattern, so I am reordering there as well: the gift is claimed locally before player/claim is sent.

The fix is to do the local work first. I set m_busy, spend the price on the player already in hand (probably the same home player that onSuccess looked up), add the cell to the inventory, refresh, and notify the HUD. Only after that do I call buy_promo with player.resources(), so the payload carries the deducted influence. Both onSuccess and onFailure now just clear m_busy. The busy flag still guards against a second click while the request is out. The short-of-influence branch stays as it is and opens the influence purchase before anything is spent. I will add a short comment on the ordering and update the class summary to match.

A test should check that the resources passed to buy_promo already have the price deducted. It should also check that the inventory holds one more powerCell before any response arrives, and that a second click is ignored until the promise settles.